The extension settings grid throws when it sets up its columns, so the settings screen fails to open properly. The trailing Blank filler column gets a width of 0, which is below the smallest width a column allows. The grid should load cleanly with the filler column still absorbing spare width.

At setup, the Blank filler column gets Width = 0, no sorting, and Fill sizing so it takes up spare space. A DataGridView column refuses a width below its MinimumWidth and throws, so that assignment fails. The same 0 also sits at the end of the default column-width string used when nothing is saved. Any path that applies those defaults to the columns probably hits the same exception. I want the filler to start at the smallest legal width. Using column.MinimumWidth in the setup code ties it to whatever minimum the column really has, with no hardcoded number. The default string is a plain comma-separated string, so it needs a literal. I'm using 5 there and saying so in the comment. I'm assuming that matches the column's MinimumWidth, which is worth confirming.

Width settings saved earlier may still hold 0 for Blank. I should check whether the loading code clamps those values or passes them straight through. If it passes them through, that is a second place to fix. Lowering MinimumWidth to 0 would not stop the exception either, since a MinimumWidth below 2 also throws, so I'm raising the width instead. A test should build the grid with no saved settings and check that no exception is thrown and that the Blank column's width equals its MinimumWidth. A second test should load the defaults and check the same.